The alpha reset in the grid-generation branch assigns numericUpDownAlfa.Value by routing a double through Convert.ToDecimal, which is needless runtime conversion noise. As part of a cleanup pass across the user controls, this should read as a plain decimal value, with identical behavior.

Right now, when the grid option is chosen, the handler builds a new CGraphicObjectHolder, fills NormalNodes from CNodeGenerator using the row and column text boxes, renders in ERenderMode.Graph, and then sets numericUpDownAlfa.Value to Convert.ToDecimal(3.50). That converts a double literal to decimal at runtime, even though NumericUpDown.Value is a decimal and C# has a decimal literal suffix. Writing 3.50m states the intent directly and drops the conversion call. For 3.50 the resulting value is the same, so the UI shows the same alpha default.

I keep the edit to this single assignment and leave the circle branch and the rest of the handler alone. This matches the other cleanups I'm doing in sibling controls, such as dropping unused locals and inlining temporaries. A test, if one is added, should only check that choosing the grid layout still sets the alpha control to 3.5.